The shared thermostat enums can't represent two states that Proliphix thermostats report. One is the fan running without heating or cooling, or waiting to toggle. The other is a circulate fan mode that runs the fan part of each hour. These should be representable so the Proliphix driver can report them instead of UNKNOWN or a wrong value.

Today EHvacState covers UNKNOWN (-1), OFF, HEAT, COOL, HEAT2 and COOL2 (0–4), and EFanMode covers UNKNOWN, AUTO, ON and SCHEDULE (0–2). The Proliphix adapter maps SNMP OID values onto these. It can report a fan-only state, a pending-toggle state and a circulate fan mode, and none of these has a home, so they probably get dropped or misreported. I'll append FAN_ONLY = 5 and PENDING_TOGGLE = 6 to EHvacState and CIRCULATE = 3 to EFanMode. I use fresh numbers rather than overloading an existing member, which would misstate what the device is doing. The existing numeric values stay as they are, so anything stored or sent as integers keeps its meaning.

Other adapters are being brought in line with the current enum names at the same time, e.g. the HAI driver switching from EFanMode.FAN_ON to EFanMode.ON. The Proliphix switch statements then need to map the new OID values. Any switch over these enums elsewhere, such as UI or protocol code, still needs a look so it handles or ignores the new members sensibly. A test should pin the numeric values of the new and existing members and check that the Proliphix parser maps the relevant OID values onto them.